The method that fills the AI administration-specialization drop-down, and the handler that sends the change order, are hard to read. Their locals have meaningless names like numbered indices, a generic flag, "array", "num" and numbered GUI helpers and elements, so it is hard to tell which loop walks city states and which walks prerequisites. There is also a redundant cast on the GUI service lookup. I want clear, descriptive local names and the cast gone, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The drop-down setup reads every AICityState from the database into a local called `array`, takes the GUI panel helper into `guiPanelHelper1`, and looks up "AdministrationSpecialization_None" into `guiElement1`. If that lookup and its small icon both succeed, it adds the tooltip, the texture and StaticString.Empty as the "None" entry. It then loops with `index1` over the states. Each state that is GUI compliant and enabled for the city's empire has its prerequisites checked in an inner loop over `index2`, which clears `flag` on the first failure. States that pass get their tooltip, and when an icon exists, their texture and name. Later, `num` holds the FindIndex result for the current speciality, and the order handler keeps the game service in `service`.

None of this is wrong in behaviour. The problem is readability. `index1` and `index2` sit in nested loops over different collections, `guiElement1` and `guiElement2` mean the "None" entry and the per-state entry, and `flag` hides that it means "all prerequisites passed". I plan to rename them to `cityStates`, `guiPanelHelper`, `noneGuiElement`, `stateIndex`, `prerequisiteIndex`, `prerequisitesMet`, `guiElement`, `specializationIndex` and `gameService`. Every name then says what the variable holds.

I also want to drop the explicit `(IGuiService)` cast around `Services.GetService<IGuiService>()`. The generic call already looks typed, since the order handler reads `.Game` straight off `Services.GetService<IGameService>()` without a cast. I should still check the declaration of GetService<T> to confirm it returns T before I remove the cast. I could go further and tidy the mixed `this.` prefixes, or the mix of `city.Empire` and `this.City.Empire`. I'll leave those alone. Whether `city` and `this.City` always refer to the same object needs its own look, and changing it would move this beyond a pure rename. I'll also keep the repeated `cityStates[stateIndex]` indexing instead of pulling out a per-iteration local, so the structure stays line-for-line comparable.

For name collisions, the per-state element can become plain `guiElement` only because the "None" element is renamed to `noneGuiElement` in the enclosing scope. Otherwise C# would reject the inner declaration as conflicting. The two `texture` locals are already in sibling block scopes, so they stay as they are. The FindIndex lambda captures `this.City` and nothing renamed, so it is unaffected. I have to rename every use of each variable, including the loop bounds, the prerequisite check and the final `Add` of the state name. A missed use would either fail to compile or, worse, bind to a different variable.

Nothing outside these methods should need changes, because all the renamed identifiers are locals. The `administrationSpecialization*` lists, the `AItype` drop-down and the order type keep their names.

A test should show that the output is unchanged. With the "None" element and icon available, it should come first as StaticString.Empty. States that are not GUI compliant, not enabled, or that fail any prerequisite should be left out. A state with a GUI element but no icon should add only a tooltip, which leaves the three lists at different lengths, as today. The selected item should match the index of the city's current speciality, or stay 0 when it is empty or not found. Choosing an entry should still post the order only when the repository service is present.